Several test classes each carry their own copy of a loop that walks up from the build output folder to find the game's content folder and set BRARATO_CONTENT_DIR. The copies are drifting apart. All tests should find the content folder the same way the game API host does.

Right now RaidServerTests, BuilderTests, SimTests, BuilderTabTests and RaidClientTests each have a static constructor. Each walks the parent directories of AppContext.BaseDirectory, looks for 004_BraratoGame/content with a marker file, and exports that path. They already differ: SimTests checks ModuleCatalog.FileName and the rest check a literal "modules.json". RaidClientProgramTests does not search at all. It forces RaidClientTests' constructor to run through RunClassConstructor, which is an indirect dependency. If a content path or marker name changes, every copy has to be edited, and one copy can be missed.

GameApiHost.ContentDir() presumably already resolves the content folder for the host. I will point each static constructor at it, including RaidClientProgramTests, and drop the RunClassConstructor trick. I still need to check what ContentDir() returns when nothing is found. The old loops left the variable unset in that case, and setting it to an empty or invalid path may behave differently. A test should check that GameData loads, for example that Raids and Modules are not empty, through each test class.